The camera script's shared static field that picks the current view is named `a`. That name says nothing about what it holds, which is the number of the selected camera view. Several other scripts read it, including the material switcher, the test setup and the state dump, and each of them has to guess its meaning. Please give it a descriptive name everywhere it is used. Camera switching, material selection and the previous-button behaviour must not change.

In `Camtwo`, the public static int `a` does three jobs. `Update` reads it to pick `views[0]` through `views[3]`. `Next` and `Previo` step it, and `prevbtn` is toggled along the way. `Matichange` also reads it to choose a material, and the test base resets it between tests. In each of these places `a` reads like a throwaway local, even though it is shared state that keeps its value across scene loads. I am renaming it to `viewNo`, which matches the existing `Mainmenu.levelNo` style. I am not keeping `a` as a forwarding property, because that would leave the vague name in use. Since it is a plain rename of a public field, the compiler will flag every reference I miss. Static fields are not serialized into scenes, so probably no scene data depends on the name.

The logic must stay exactly as it is, including every comparison and the Alpha5 comment, which only needs its wording updated. Outside this file, the rename also has to reach the reset in `GameTest`, the three checks in `Matichange`, the assertions in `JobTests`, and the label and value printed by `Program`. That printed label changes to "Camtwo.viewNo", so anything that compares that output text still needs a look. The existing `JobTests` sequence already pins down the behaviour: `Next`, a wrap back to 0 with `prevbtn` hidden, and `Next` then `Previo` returning to 0 with the button off. It should pass unchanged apart from the field name.